In the tilt controller's Update, the player-two check compares isPlayerTwo against a local boolean that is always true, and a comment explains the trick. The intent is simply "is this player two", and the code should state that plainly so readers don't have to work it out.

Right now Update declares a local a set to true. It runs the arrow-key branch when !isPlayerTwo and the A/D branch when isPlayerTwo == a. Because a never changes, that second condition is just isPlayerTwo, and the two branches are mutually exclusive. The comment above a exists only to explain this. The sibling Toby tilt script uses the same pattern with a local b, so I'm cleaning both the same way.

I'll drop the local and its comment and test isPlayerTwo directly. I'm keeping the two separate if blocks rather than folding them into if/else. That keeps the change minimal, and the behaviour is already equivalent. The comment about GetKey fading back to leaning stays, since it describes real timing behaviour. Nothing should change at runtime. A check would confirm that each value of isPlayerTwo still responds only to its own keys (arrows or A/D) and crossfades to leanLeftB, leanRightB and idleB as before.